When a reserve card is dropped onto the line-up in endless mode and the drop is refused, for example because a card with the same name is already in the line-up, the card still vanishes from the reserve list. A refused drop should leave the reserve list exactly as it was. Only a drop that actually takes a line-up slot should take the card out of the reserve.

In the branch that looks for a line-up slot, the code removes the dragged card's `cm` from `_bottomCtrl.CardGroup_IsAccord` before the loop over `_setCardCtrl.ownCardUnlocked` runs. That loop can return null when it finds a duplicate name, and probably also falls through to null when no slot is empty. Either way the reserve list has already been changed, so the card is lost from it even though it never reached a slot. The fix is to do the removal only at the point where the first empty slot is picked, just before `return battleSlot`. A refused drop then returns null with the list untouched, and a successful one removes the card exactly once, as it does now. I keep the `_bottomCtrl != null` guard. The lookup of `LoadSimpleCard` on `openSlotControl.cardAnchor` stays the same; it now simply runs later.

While here, the comment in the depth-lowering loop is wrong. It says the depth was raised by 10000 and that each press lowers it by one more. The `(depth - 1) % 10000` only gives back the original depth if the raise was 10001, which the new comment will state as UpDepth's amount. That amount is worth a quick check in UpDepth. A test should pin down two things. Dropping a card whose name is already in the line-up leaves `CardGroup_IsAccord` unchanged. Dropping onto a free slot removes that card from the list once.